In the workflow tests, the constant named Manager does not hold a manager. It holds the whole expected output line saying a document was sent to the manager. Readers of assertions like the submit test may misread it as a manager identifier. The name should say what the value is.

WorkflowTests drives the program the way a user would and compares the printed lines with expected strings. The private constant Manager holds the full line "sent to MMUSTERMANN (Max Sample Mustermann, m.mustermann@company.example)". That is a printed message, not a manager's ID or name. When SubmitSendsTheDocumentToTheInitiatorsManager asserts that the output equals an array holding Manager, it reads as if the program printed a manager object. Inside a class that also deals with users like ASMITH and MMUSTERMANN, the name invites confusion.

I'll rename it to SentToManager, which describes the expected output line. The value stays exactly the same, so test behaviour doesn't change. Every reference has to be updated. The submit test uses it, and I should search the rest of the class for other uses, since later tests probably compare against the same line. No new test is needed. The existing assertions still pin down the exact message text.